The trunk sets grid view model, and a few related view models, are full of casts that add nothing. Values are cast to the type they already have: the event aggregator to IEventAggregator, CurrentTrunkSetModel to TrunkSetModel, the base set view model to BaseSetsViewModel, a bool property to bool, and an argument to object. These casts make the code harder to read and hide the real types. They also suggest conversions that never happen. I want them gone, with behaviour exactly as it is today.

The view model's constructor, DeleteTrunk, the band split rebinding loop, the duplicate path and the IsGlobalPage style getter all wrap expressions in casts. Examples are (this._eventAggregator as IEventAggregator).Subscribe(this), ((TrunkSetModel)selecedSelItem.CurrentTrunkSetModel).ListOfChannelOrGroup, (BaseSetsViewModel)PersonalityDistributor._currentPersViewModel.baseSetViewModel, (bool)this.BaseSet.IsGlobalPage, and (Object)_trunkSetDuplicated passed to Dispatcher.Invoke. The related view models have the same pattern. There are casts on the result of AddChannel<TrunkChannelModel>, casts of CurrentTrunkChannelModel to DataElementModel just to reach Order, and a cast of CurrentSystemModel to DataElementModel before it is added to a collection of that type.

These casts are probably left over from a time when the members had looser types. AddChannel now looks generic over the channel type, and the properties now look strongly typed. The casts are now identities or upcasts. They cost nothing at runtime, but they mislead a reader into thinking a narrowing conversion might fail. The `as` form is the worst case, because it reads as if null were a possible outcome that nobody handles.

My approach is to delete each cast and let the compiler confirm the types line up. I prefer this to swapping the casts for typed local variables or helper accessors. Those would add names and lines for what is purely a simplification. I also leave the surrounding logic alone: the null check on BaseSet, the try/finally that unsubscribes and resubscribes GlobalViewModel.Instance, and the Dispatcher marshalling. The goal is identical behaviour.

A few cases need care because removing a cast can change meaning. If _eventAggregator's declared type implemented Subscribe or Unsubscribe explicitly, or had its own member with the same name, the cast would choose a different method. So I still need to check that its declared type is IEventAggregator itself, or a type whose public Subscribe and Unsubscribe are the interface ones. For (bool)IsGlobalPage, the cast must go only if the property is already bool. If it were bool?, the cast does real work and dropping it would not compile. For the Dispatcher.Invoke argument, I must confirm that the plain argument still resolves to the same single object overload and not one that spreads an array. For Order, I must check that the channel model type exposes the same Order as DataElementModel and does not hide it with a new member.

Beyond this file, the same cleanup belongs in the TrunkChannelViewModel constructor and its Order property. It also belongs in the channel-adding code that calls AddChannel<TrunkChannelModel>(CurrentTrunkSetModel), and in the system delete helper that builds the DataElementModel collection. Doing them together keeps the pattern consistent across the view models that share these models.

For verification, the main guarantee is that everything compiles with no new warnings and no overload changes. I also want tests that exercise the touched paths unchanged. Deleting an editable trunk set should still point each channel's personality link at the current personality before removal. Adding a band split should still rebuild TrunkChannelViewModel items with RadioTypeForTrunkGS set. Duplicating a set should still add it through BaseSet.AddSet on the UI thread. The highlighted-sets operation should still leave GlobalViewModel subscribed afterwards, including when it throws. The getter should still return false when BaseSet is null.